Two level-flow bugs need fixing. Skipping a level through the rewarded video advances CurrentLevel but leaves LevelNo behind, so the new level is not unlocked the way finishing it with Next unlocks it. Separately, a player with several colliders that enters the rescue destination can fire the trigger more than once before the pending delay runs out.

SkipLevel raises CurrentLevel by one unless it already sits at TotalLevels - 1, but it never touches LevelNo. So a player who skips reaches a level that counts as still locked. I'll mirror the NextCLick pattern: after CurrentLevel is set, if it now exceeds LevelNo, raise LevelNo by one. I'm using a comparison and not an unconditional increment, so skipping from a lower, already-unlocked level, or a skip capped at the last level, leaves LevelNo alone. In the skip test, CurrentLevel becomes 1, so LevelNo should become 1 as well.

In RescueCheck, OnTriggerEnter handles every collider tagged "Player" it sees. A second collider on the same player entering while Next is still scheduled runs the handling again, and the comment there says a repeat entry can complete the level directly. Checking !IsInvoking("Next") ignores entries while the delay is pending. The destination test should enter twice before "wait 0.7" and still see Players[1] active and the destination deactivated.